Cloning an effect to several destination IDs can fail partway and still leave some clones registered. This happens when one of the destination IDs is blank or appears more than once in the list. The clone should be all-or-nothing. Every bad destination ID should be rejected before anything is added, so a false result always means nothing changed.

The method already loops over destEffectIDs up front and aborts if an ID exists in Effects. It does not catch blank IDs or duplicates within the list itself. Both are caught only in the later adding loop. A blank ID logs "Destination effect IDs cannot be null or whitespace." and continues. A repeated ID fails its second TryAdd. By that point earlier clones are already in Effects, so the method returns false with some clones registered. The comments in that loop describe exactly this.

I'll move both checks into the validation loop. That loop will reject null or whitespace IDs with the same log message. It will also treat an ID that appears more than once in destEffectIDs like an existing one, counted with Count, so I'll add System.Linq. Count makes the check quadratic, which is fine for short lists; a HashSet would be the alternative. I'll keep the later checks as a backstop and drop the stale comments.

Tests should confirm that a list with a blank ID or a repeated ID returns false and leaves Effects unchanged. A list with only valid IDs should still clone to all of them.